The running request's warning policy is tracked in two places: a private field on PilotApplication and the static PilotCommands.Policy that the write steps use to prepare their transactions. Each assignment has to set both, and if one is missed, the decisions reported in a response can come from a different policy than the one that actually handled the warnings. I want a single source of truth, so the two can never disagree.

Right now PilotApplication keeps its own _warningPolicy field and assigns it together with PilotCommands.Policy in a chained assignment. This happens when a request starts, where test_warning_policy is forced to observe mode and other actions use args.warning_policy. It happens again when the request ends, setting both to null. The response code then reads _warningPolicy.Decisions to fill warning_decisions. The write steps, though, use PilotCommands.Policy. So the decisions are only correct as long as every assignment updates both, which is a fragile invariant.

My plan is to keep the name _warningPolicy but make it a private property whose getter and setter forward to PilotCommands.Policy. That way the existing reads and null checks in this file keep working without being rewritten, and the two assignment sites only need to set _warningPolicy. I prefer this to dropping the field and writing PilotCommands.Policy everywhere, because it keeps the change small and local. I'll add a comment explaining where the value actually lives, since a property with a field-style underscore name looks unusual. Anything else that reads PilotCommands.Policy probably still needs a look. A test should run a request with a warning policy and check that warning_decisions matches what the write steps recorded. It should also check that the policy is cleared once the request finishes, including when Execute throws.